In the generator's raw data grid, each payload byte cell only accepts values that fit in a byte. When someone types something out of range, such as 256, the word is correctly left unchanged, but the cell editor stays open still holding the rejected text. The user sees a number that was never stored and has to clear it by hand. Instead, a rejected entry should snap back to the byte's current stored value (0 for a fresh word), so the grid always shows what is really in the word. The stored payload must stay untouched.

Right now the byte columns of the raw frame grid reject out-of-range input. The existing test types "256" into colByte1, calls CloseEditor, and then only checks two things: that ActiveEditor is still non-null and that byte 1 of the frame's FramePayload is still 0. So the value never reaches the word, which is good. But the editor is left holding "256", a value that does not exist anywhere in the model. The grid's validation probably rejects the value and keeps the bad text on screen for the user to fix, which is the default reaction to invalid editor input.

What I want is for the rejection to put the editor's text back to the byte's real value. One option is to clamp, turning 256 into 255 and storing that. I am ruling that out because it quietly writes a value the user never typed. Another option is to drop the editor altogether. I would rather keep the editor open and restore the stored value, so focus stays on the cell and the user can simply type again. In practice this means the validation handler in the raw frame editor, which I still need to look at, should reset the editor's value to the current cell value when it rejects input, rather than leaving the text alone. Whatever validation or error display the grid has today should keep working apart from that.

Edge cases. The boundary has to stay right: 255 is still accepted, and only values past it get reverted. Negative numbers, non-numeric text and an empty cell should get the same revert-to-stored-value treatment if they go through the same rejection path, but I should confirm how each of them is handled now before I assume that. The revert has to use the byte actually stored for that column, not a hard-coded zero. It only reads as "0" in the test because a freshly added raw word is zero-filled. The Tab navigation case, where "7" goes into colByte2 and then "9" into the next cell, must keep committing valid values as before.

On the test side, three tests repeat the same setup: they add a raw word, call UpdateTabControl with the first presenter, reach into FramePayloadViewControl and RawFrameDataEditor for RawFrameView, focus a named byte column and call ShowEditor. I will move that into one private helper that takes the column name and returns the GridView. That keeps the tests short and means any future change to the reflection path happens in one place.

The invalid-value test should pin down the new behaviour exactly. After typing "256" and closing the editor, ActiveEditor.Text must equal "0". This also implicitly requires the editor to still be open, since otherwise that access would fail. Payload byte 1 must still be 0. The other two tests stay as they are apart from using the helper, so they keep guarding the normal commit path and the Tab path.